The watch list ignores the quote-text settings. Whatever font and colour the user picks on the quote-text page of the configuration dialog, it draws rows in the default font, and unchanged prices always show in white. Its value columns are also sized only once, when the grid is built, so they do not fill the grid or follow it when it is resized. Separately, the latest gold and forex prices are only saved when something asks for it. They should download and save on their own while the page is open, so the saved price files stay current.

In quote mode the watch list's row painting sets `row.ForeColor = Color.White` in two places. After that, the up/down rule decides: red when the latest price is above the previous close, lime when below. A price equal to the close keeps the hard-coded white. `InitDgvInstListQuo` sets the header height and merge count and rebuilds the columns, but it never touches the grid's font or colours. The user's quote-text choices, which live in `QuoGlobal.quoMarketFont` and `QuoGlobal.quoMarketNormalColor`, therefore never reach this grid.

My fix is to set the grid's `DefaultCellStyle.Font` and `ForeColor` from those two values when the columns are built. Both painting paths will then start from `dgvInstListQuo.DefaultCellStyle.ForeColor` instead of white. Reading the grid's own default style keeps one place where the colour enters. The direction colours stay exactly as they are; only the neutral case changes. The forex grid needs the same treatment. Because it has no init step of its own, it will set the font on every push and use the configured colour for unchanged prices. I'll also correct the comment that still says "white".

Column widths are computed in `InitDgvInstListQuo` from the grid width at that moment. The first column keeps `marketNameWidth`, and the remaining width is split evenly through `PublicUnit.ConvertAutoSize`. The columns are created on the first request, and at that point the grid has probably not been laid out to its real width, so the split is wrong and stays wrong on resize. I'll handle `SizeChanged` and redo the same split, leaving column 0 alone and giving every other column the new share. The handler has to return early when `Columns.Count` is zero, because resizes can happen before the header exists. I'd rather reuse the same division than switch the grid to fill-mode autosizing. That would change how the name column behaves and might not suit the grid's header merging.

For the prices, `Data.LoadMarketPriceInfo` and `Data.LoadForexPriceInfo` exist, but nothing on the page starts them, and saving depends on an explicit call. I'll start both loads where the control subscribes its instruments. Next to them I'll start a `System.Windows.Forms.Timer` with a one-second interval whose tick saves the lists at second 3 of each minute. The timer lives in a static `timerSaveMarketPrice` field and is created only if it is null. That way, more than one watch-list instance, or repeated subscriptions, won't stack timers. A WinForms timer ticks on the thread whose message loop created it, so the save runs on the UI thread and needs no extra locking there. The downside is that whoever creates it first owns it.

Other pieces need to line up with this. The market product list response should probably also register each instrument in `PageData.dictionaryMarkets` so the page has an entry for it. The instrument-code control needs to refill itself after clearing and reload its market list once the contracts arrive. Price widening from float should keep the decimal form, so saved and displayed values don't pick up float noise.

The existing test calls load and save directly, which no longer reflects the real path. It should instead open the page and pump messages until both `marketPriceList` and `forexPriceList` are filled. It should then delete both files and wait, bounded to just over a minute, for the timer to write `quote_gold.xml` and `quote_forex.xml` again. Because the field is static and tied to a thread, the test has to dispose and null it by reflection first so the timer is recreated on the test's own thread. After that, it checks the saved gold prices against `marketPriceList`, and the cleanup removes the forex file as well.